On the new request screen, a medical certificate or a criminal record is accepted with any issue date up to today, so a stale one goes through. Those two documents should follow the same three-month rule the rest of the application applies to them. Other documents should still only refuse dates in the future. Separately, when a user unticks an already uploaded document, the issue-date box and calendar come back even for document types that never ask for a date. They should reappear only where the row asks for one.

Today `ValidaDataEmissaoDocumentoRequerimento` ignores `idTipoDoc` and only checks that the date is not after today. The validations class already has `ValidaDataEmissaoAtestadoMedico` and `ValidaDataEmissaoRegistoCriminal` carrying the three-month rules. Rather than repeat that arithmetic, I route type "2" and type "3" to those helpers and keep the future-date check for everything else. In the unticking handler of `Ctls_Requerimentos_RequerimentoNovo`, the label, date input and calendar image are set visible unconditionally. The row already carries a hidden `lblDatahidden` flag saying whether it asks for a date, so I read that flag as a boolean and use it for those three controls. The upload control stays always visible.

The existing test proves the future-date refusal with "Atestado médico". Once the medical certificate has its own rule, that test would no longer pin the generic check. I move it to "Certificado de aprovação em exame" and extend it with a fixed old date, 10 May 2023. That date must be refused for the medical certificate. For the exam certificate it must be accepted, which I detect by that row's `fileUpload` id no longer appearing in the page. A second test pins the initial render: the identity document row has no `txtDataEmissao`, while the medical certificate row has one. The unticking path probably still deserves its own test later.

Another suite now saves real requests for entity 102 through `ModelRequerimento.Save` instead of inventing ids. Because of that, the first test's `MAX(IDRequerimento)` lookup for entity 102 could pick up one of those requests. I narrow that lookup by its observations text, "Primeira carta.".